When a user's roles are initialised for display, a null list of possible companies causes a crash (NullReferenceException) during the company role setup. This happens even when roles are part of the load. Initialisation should skip the company-role part when no company tree is available, so the user screen still loads.

In InitialisationVisuelUtilisateur, the roles branch runs whenever the ContenuUtilisateur.Roles flag is set in niveauChargement. A comment there says ArbreEntreprisesPossibles is only filled when roles are loaded. That is necessary but probably not sufficient, because the property can still be null. Separately, InitialisationRolesEntreprise runs a foreach over arbreEntreprisesPossibles whenever chargementEntreprises is true, so a null list throws. I add a null check on ArbreEntreprisesPossibles after the flag test in the first method, keeping the flag test first as the comment asks. I also guard the parameter inside InitialisationRolesEntreprise, because that method is public and other callers could pass null.

Guarding both places costs little. I could instead default the tree to an empty list wherever it is populated, but I would have to trace every path that fills it, and a null guard is local. One edge case: with the outer guard, the whole roles block is skipped when the tree is null, so any role work there not tied to companies is skipped too. I still need to check what else that block does. Tests should cover Roles set with a null tree (no exception) and chargementEntreprises true with a null list.